Writing a loaded image to the display goes wrong unless the image happens to match the resolution from the last screen read. Packet size and row count follow that earlier read, not the image. The final row is never sent. The start request carries no image properties at all. The preview is built at the screen's size, not the image's. Choosing the UART cable option does not select the cable. Saved and previewed bitmaps are written while still locked, and old bitmaps are never freed. Writing should follow the loaded image, clipped to the screen, and the cable choice should take effect.

Today the write path is sized entirely from TargetHorizontalResolution and TargetVerticalResolution. Those values come from the last read start confirmation. ImageTxDataBufSize is set to that width times two. Each packet's X2 and Y1 are derived from that width, and the stop tests compare rows against TargetVerticalResolution. If no read happened, or the loaded BMP has a different width, every packet takes the wrong slice of bitmapData. UpdatePictureTo_pictureBox1 also builds its preview at the target size, so it cannot show a smaller image correctly. The start request is broken as well. RawSerialize(ImagePropertyType) is called and its result thrown away, and the payload sent is a fresh one-byte array. The target therefore never learns the rows, columns and colour depth that were just filled in.

The fix I want is to drive everything from image2, the loaded image. The packet size becomes image2.Width * 2. The row index becomes iPictureIndex / ImageTxDataBufSize, so there is one source of truth for row length. X2 becomes image2.Width - 1. The row limit becomes the smaller of TargetVerticalResolution and image2.Height, so a tall image is clipped to the screen and a short one stops at its own last row. I could keep the target width and pad or crop the image instead, but the packet already carries its own rectangle, so sending the image's natural row is simpler. The row-size computation assumes an even width, so that BMP rows carry no padding; I will note that assumption where the size is set.

The last-row handling has its own bug. Packets are sent only while Y2 is below the last row. When the last row is reached, the code goes straight to the else branch, which flips Abort to "Release screen" and stops the timer without sending anything. So the bottom row never reaches the screen. In that branch I will send the packet under the same retransmit condition the other rows use, before switching the button. The earlier check inside the index block must use the same clipped limit, or the two tests disagree.

There are smaller issues in the same file. In both the save-to-file and the preview paths, tmpImage.Save runs while the bits are still locked; I will unlock first and then save. The file save never disposes its bitmap. Assigning a new pictureBox1.Image leaks the old one, so I will dispose the previous image first, and the source image used to build image2 gets disposed after use. Apart from saving the bitmaps only after they are unlocked, none of this changes behaviour beyond releasing GDI handles and the file.

In the UART setup, only the dongle branch writes PortCfg, setting it to 0. With the cable option, whatever value the server already held is kept, and that starts as 0, the dongle, so selecting the cable effectively does nothing. An explicit else that sets 1 makes the radio buttons mean what they say, and the comment should drop the claim about keeping the server value.

Tests should pin the following down. Connecting with each radio button should produce the expected PortCfg, 0 for the dongle and 1 for the cable. For a 240×320 image, the start request should carry the serialized properties, the buffer size should be 480, and the progress maximum 320. A non-matching size such as 200×200, with recognisable pixel bytes, should send the last row at its own width, taken from the right place in the bottom-up BMP data. I also want to check that nothing depends on a prior screen read.